When an inherited schedule is switched off in a folder's properties (both "inherited" and "use schedule" unchecked) and OK is pressed, reopening the folder shows the schedule as inherited again. The choice to turn the schedule off should persist, so the folder's dialog reflects what the user saved.

When chkUseSchedule is unchecked, the folder configurator's collect step only sets CurrentFolder.ScheduleInfo.RPatternType to 0. It never writes IsInherited back, so a folder whose ScheduleInfo came in with IsInherited true keeps that flag. On reopening, the dialog reads the inherited flag, checks chkIsInherited, and the schedule looks switched on again. The fix is to also store chkIsInherited.Checked into IsInherited in that branch. The other schedule fields still keep their old values, as before, because only inheritance keeps the schedule active. The report configurator's else branch probably needs the same treatment, and its edit test should assert IsInherited is false after OK.

The folder's Shown handler calls chkUseSchedule_CheckedChanged to sync enabled states, which likely marks the form dirty, so I reset HasChanged after it. The test builds a folder with a daily inherited schedule, unchecks both boxes, presses OK with no errors, then opens a new dialog on the same folder and asserts both checkboxes are unchecked.